The application manager falls behind what callers now need. Currencies come back only in normalized form. The foreign-expense conversion bonus accepts only whole numbers. Company lookups cannot take query options, and repeated reads of the same company hit the provider each time. Saving or deleting an SSO identity provider does not reach the Galratix authentication service. Language saving is synchronous. Callers also need application and account parameters, per-module translations, country/currency pairs, web-archiving countries, Galratix-audience detection and eviction of a single barem from the cache. These gaps block the features that depend on them.

Today the manager gives a narrow view of several things. GetDevise looks only in Devises, the normalized list, and GetUsedDevise always passes the provider result through normalizeCurrencySigle. Callers that need the stored sigle have no way to get it. GetCompany takes only an ID. GetCompanies takes two booleans, multiAccount and allAccount, and adding another filter would mean yet another positional flag. SetForeignExpenseConvRateBonus takes an int, so fractional bonuses are cut off before they reach the company provider.

For currencies I add optional parameters instead of new methods: raw on GetDevise and normalize on GetUsedDevise. The defaults keep every existing caller's behaviour. GetDevise still uses First, so an unknown ID still throws in both modes. For companies I move GetCompany and GetCompanies onto a CompanyQueryOptions object. The provider signatures have to change to match, and every caller that passed booleans to GetCompanies has to be updated, so those call sites still need a look.

The SSO identity provider is the part with side effects. Save now stores the model through appProvider and then calls IGalratixAuthProvider.UpdateIdentityProvidersAsync with an isGalratixAuthAudience flag, so it becomes async. The local save runs first. If the remote call fails, the local record is already written, and I accept that ordering for now. Delete gains an optional Guid for the remote identity provider and returns the provider's Task, so appProvider.Delete has to become task-returning. IsGalratixAuthAudience asks Galratix for the tenant's identity providers using the account's unique ID as a string. It treats a null or empty answer as "not an audience". SaveLanguagesUsed becomes SaveLanguagesUsedAsync and simply returns the provider's task.

For repeated company reads I considered the new CacheService, but it keys on type and ID only, and the same company can be loaded with different options. I keep a per-instance dictionary instead. Its key is the ID joined with the JSON of the options, so a null options object gets its own key. Access is locked on the dictionary itself. A company the provider returns as null is cached as null as well. Nothing invalidates this cache, so it only fits a manager whose lifetime is short, and callers that save a company and then read it again through the cache would see stale data. SaveCompany still needs a look to decide whether it should clear the entry.

The remaining additions are thin. RemoveBaremFromCache drops one entry from the static barems dictionary, and the null-conditional covers the case where nothing has loaded yet. GetAccountParam, the two GetApplicationParam overloads and GetWebArchivingCountries forward to appProvider, which therefore needs those members. Translate with an AppModule ignores the module and uses the account translation, since translations are shared. GetCountriesCurrencies pairs each country with the RawDevises entry matching its DeviseID, using FirstOrDefault, so a country with no matching currency gets a null Currency instead of throwing.

Tests should pin down several behaviours. GetDevise with raw true returns the unnormalized sigle and still throws for a missing ID. GetUsedDevise with normalize false returns the provider list untouched. GetCompanyFromCache hits the provider once per distinct ID-and-options pair and separately for different options. GetCountriesCurrencies yields a null currency for unmatched countries. IsGalratixAuthAudience is false for both a null and an empty provider list. Save calls both appProvider and the Galratix provider with the flag passed through. RemoveBaremFromCache does not fail when the cache is empty.